In the FEM soil materials dialog, every unit label next to a stress-like input shows the stress unit (ksf in US units). The cohesion and undrained-shear-strength boxes actually take values in the soils' own cohesion unit (psf in US units), and those values are scaled when the material lines are written. So the form tells users to enter ksf where it expects psf. A user who follows the label enters a value that is off by the conversion factor. The cohesion/su labels should show the cohesion unit. Moduli and pressures should keep showing the stress unit.

Right now UpdateUnits sets every LBL_FU label, LBL_FU1 through LBL_FU38, plus LAB_S1, to MyI.UnitS. That fits the moduli and pressure inputs. It does not fit the cohesion and su inputs. Those values are kept in the soils' own unit, UnitC, and the material lines multiply them by ConvC to get to UnitS. In US units that means psf is scaled into ksf. The labels are lying about what the text boxes expect. The fix belongs here in the labels, not in the conversion. The stored soil data and the writer already agree on UnitC, and changing the input scale would break saved projects and the existing conversion path.

The job is to work out which labels sit beside cohesion or su boxes across the model tabs and switch only those to MyI.UnitC. As I read the layout, those are LBL_FU1, 3, 7, 12, 20, 22, 27 and LBL_FU32 through LBL_FU38. The others stay on UnitS, and so does LAB_S1. The label numbers are not self-describing, so I have to check each one against its neighbouring text box in the designer before I flip it. A mislabelled modulus would just move the bug somewhere else. I'll also add a short doc comment on UpdateUnits. It should say that cohesion/su are shown in UnitC and scaled by ConvC, so nobody "fixes" them back to UnitS later.

In SI-style projects where UnitC and UnitS are the same string, nothing visible changes, which is fine. In US units the two differ, and that is the case that matters. I'm only changing display text, not the values read from the boxes. Any code that reads these fields probably already treats them as UnitC, but that is worth a quick look in the material-line writer to confirm the ConvC scaling applies to exactly these fields.

For the test, the FormHandlersTests dialog test for FRM_femSoilMaterials should assert both sides under US units. The cohesion label LBL_FU1 should read psf and a pressure label such as LBL_FU6 should read ksf. That checks the split and not just a blanket rename. The same test already enters TXT_MC_C as 1000 next to a modulus, which fits a psf cohesion reading, so the assertion belongs right there before the values are filled in.